The helper that wraps log text in a colour is named `GameSceneId.bed`, so the debug lines that call it in the reel code are hard to read. The sound and music PlayerPrefs key constants have the same kind of meaningless short names. They should carry names that say what they are, without changing behaviour.

Right now `GameSceneId.bed(level, text)` only forwards to `GameDefine.ColorText(level, text)`. In this file it wraps three `Debug.Log` messages. One is the "Will show symbol is" note at level 5, logged when a reel child's sprite is null. The other two are the exception messages at level 4 in the catch blocks that log the index and `target.name`. Anyone reading these calls has to look up `bed` to learn it colours text. I'll rename the wrapper to `ColorText` so it matches the method it forwards to. I'll keep the wrapper itself rather than pointing the callers straight at `GameDefine.ColorText`, because that keeps the rename mechanical.

Once the wrapper is renamed, every caller has to follow or the build breaks. That includes the Game18 scroll and pointer handlers and the auto-spin log. The `wt`/`wu` constants in the same class become `SfxSwitchKey` and `MusicSwitchKey`, and the PlayerPrefs reads and writes in `UiAnimationHelpers` update to match. The string values stay the same, so saved settings still load. A test only needs the project to compile and the log text and levels to stay unchanged.